Several parts of the mobile client refer to enum member names that the shared utility enums do not define. Examples are HttpEventType.GetAddressBookInfo, DownLoadVoiceClipFile, GetAppUpdate, OperateEvent and GetAddressBookCountEvent, SendItemStatus.InQueue, and AddressBookStatus.Terminate and Error. Because of this the code does not build. Every name these callers use should resolve. A name that means a request or state the enums already cover must keep that existing number. Requests that have no number yet need new ones, so the HTTP request numbering stays contiguous.

Today the HttpEventType enum documents numbers from 0 to 35 with no gaps, and its last member is AppUpdate = 35. AddressBookStatus has only the lowercase members, ending in notfound. The notification enum ends at voiceClip = 1. SendItemStatus stops at Forbidden = 5. The callers have been rewritten against a different vocabulary. The HTTP worker switches on DownLoadVoiceClipFile, DownLoadFile, GetAppUpdate, GetConfig, OperateEvent and GetSsiCode. The address-book code uses GetAddressBookInfo and SetAddressBookInfo, plus AddressBookStatus.Terminate and Error. The IM core's ResendEnQueue now sets SendItemStatus.InQueue. Apart from GetConfig, none of these names exist yet, so the enums are where the build breaks.

Most of the missing names describe things that already have a number, so I'll add them as aliases rather than new values. Examples are DownLoadFile for DownloadFile, GetAddressBookInfo for DownLoadAddressBook, GetAppUpdate for AppUpdate, and Terminate for cancel. Renaming the existing members is the other option, but it would break any caller still using the old names. Giving each new name its own number is also wrong. An item queued under one name and handled under the other would stop matching, and the 0–35 layout would change. The names that stand for genuinely new requests get 36 through 47. These are GetWGList, MakeCallRequest, ActivateEvent, OperateEvent, GetAddressBookCountEvent, SubscribeEvent, SendSmsEvent, SetPresenceEvent, SendSMSEvent, GetDynamicStatusEvent, GetUserPresenceEvent and GetPortraitInHomePage. The doc comment then says 0 to 47 and explains that a later name for an existing request is an alias. SendItemStatus gets Pending and InQueue as aliases of Ready, onhold and Waiting for OnHold, Canceled for Cancel, and Error for Failed. FileSizeTooLarge is a new state, 6.

Aliases bring a few hazards. A C# switch cannot have two case labels with the same value. So any switch that lists both DownloadFile and DownLoadFile, or both Ready and InQueue, won't compile. I still need to check the HTTP worker and the result dispatchers for that. Enum.ToString on an aliased value can return either name, so logs may look inconsistent. SendSmsEvent and SendSMSEvent differ only in case and get distinct values, 42 and 44. Callers must not mix them up, and it is unclear which one each caller means. The item-type enum's new aliases point at SetPortrait, GetPortrait and DelPortrait. Those are probably its first members, but that needs a look.

ResendEnQueue will now put items in InQueue, which is the same value as Ready. I need to confirm that this is the status the HTTP worker picks up. The remaining files that use the new names also need a compile check, along with any persisted numeric values.

A test should pin down the numbers. GetAppUpdate must equal AppUpdate at 35, and GetWGList through GetPortraitInHomePage must be 36 to 47. The distinct values of HttpEventType must cover exactly 0 to 47. InQueue and Pending must equal Ready, FileSizeTooLarge must be 6 and distinct from the others, and AddressBookStatus.Terminate must equal cancel.